Callers of RecuperaAssoggettamentoIva must currently pass VoceDiSpesa, CodiceEsenzione, rigaOmaggio and Ciclo on every call, even for a plain sales lookup. The wish is that callers needing only the connection, element code and product code can omit the rest and get sensible sales-side defaults.

RecuperaAssoggettamentoIva in FunzioniListini takes the connection, CodiceElemento and CodiceProdotto, then four more parameters, all required: VoceDiSpesa, CodiceEsenzione, rigaOmaggio and Ciclo. The lookup runs on the given connection with Nothing as the transaction. Call sites that just want the VAT treatment for an ordinary sales line still have to spell out an empty expense item, zero exemption, not-a-gift and the sales cycle. Signatures like RecuperaTipoDoc_DaCausale, SalvaFile and calcolaNumDoc are getting the same relaxation, and SalvaFile already uses trailing optionals.

Rather than add an overload that forwards to the full version, I'll make the four trailing parameters Optional with defaults of "", 0, False and TipoCausale.Vendita. That matches what those callers would pass anyway, and existing calls that pass all arguments still compile unchanged. Optional defaults must be compile-time constants, and these are. Existing overloads of this name, if any, still need a look so the new shorter form does not make calls ambiguous. A test should check that calling with only the first three arguments gives the same result as passing "", 0, False and Vendita explicitly.